The coin-purchase path for magic items is covered twice and poorly: the popup test buys the extra card with coins, while the magic-item test skips the popup and calls the manager directly. Each test should cover one clear behaviour, with coin buying done through the real popup.

Right now MagicItemPopup_SellsForAnAdOrForCoins does several things. It checks the ad route and that short coins open the CoinShop, with back returning to MagicItemJokercard. It then backs out and buys the extra card: it clicks Itemextracard/BtnBuy and MagicItemExtracard/BtnBuy, then asserts the item is owned, coinCnt is 0, the popup is closed and Play is shown. Meanwhile the magic-item test in the other suite buys the joker card by calling TryAddItem directly, so the popup's buy button is never the thing under test there.

I'm moving the coin purchase into that other test, which will drive it through the real popup. That test checks the displayed price, clicks MagicItemJokercard/BtnBuy, confirms ownership, that coins reach zero, that the popup closes, that Bought shows and Add hides, and that a second click does not reopen the popup. That lets me drop the extracard tail here and rename this test to SellsForAnAdAndStaysOpenWhenCoinsAreShort. I keep items.Clear() at the end so no owned items leak into later tests.